The profit and loss reports (full, by department and summary) do not always show the same Net Profit as the profit and loss record. The report reads a fixed short list of value types, and only fixed assets' depreciation reaches it from records outside the P&L sections. A gain or loss on a fixed asset's sale, interest on a loan held against an asset, and factoring interest are in the record's net profit but missing from the report. The reports should show every line the net profit sums, placed under a sensible section, so that the figures agree in every period.

Right now each P&L layout lists eight value types: NetSales, NetCosts, GrossWages, InvestmentIncome, StockUsage, AddToStock, Depreciation and Interest. Each type has a sign in Signs, and StockUsage is the only negative one. There is also a single Host/Guest pair. It lets the DepreciationSection show the records of the FixedAssetsSection, so a vehicle's depreciation appears under Depreciation. The ReportRows SQL function takes these as @host and @guest. Anything the record's net profit counts that is not in that list, or that sits in a section other than the one guest, never reaches the report. This covers GainLossOnSale on an asset, NewProvisioning, interest on an asset's loan, and factoring's interest. The report's Net Profit line then differs from ProfitAndLossRecord.

The cause is that the report keeps its own idea of what net profit is. It should use the model's. Model.NetProfitBeforeTax.NodeTypes already lists every type the net profit sums, so I will use it as Types. Then the report and the record cannot drift apart again. I will set Each = true and drop the per-type Signs from the P&L layouts, so the values come through as held, as the net profit holds them. I still need to check in ReportRows that Each really means this and that the Signs parameter is ignored or harmless when Each is set.

One Host/Guest pair cannot place all these foreign lines, because they belong under different sections. Interest (TotalBankInterestReceived, TotalBankOverdraftInterest, Interest, FinanceInterest) belongs under Loans. The factoring section counts as one of the sections outside Sections, so its interest lands there too. Depreciation and GainLossOnSale go under the DepreciationSection. NewProvisioning goes under Overheads. Anything else, such as stock used, goes under Costs. So I am replacing Host/Guest with a Hosts array parallel to Types: Hosts[i] is the section where records outside Sections show their values of Types[i]. I considered a list of host/guest pairs keyed by section, but the section a value belongs in depends on the value's type, not on the record's section. A truck with a loan has to appear twice: under Depreciation for its depreciation and under Loans for its interest. The depreciation section still has no records of its own and only hosts the others.

The by-department and summary layouts share PROFIT_AND_LOSS's Types and Hosts, and they also get Each = true. Their Factors stay as they are, since the sections and lines do not change. Other layouts keep the empty default Hosts. The query passes @hosts as an integer array in place of @host and @guest. The ReportRows function in the database has to change to match this signature, and its host logic has to be rewritten to look up the host per type. That is the larger part of the work and needs a careful look. One edge case: a record in a section outside Sections whose value for a type is zero everywhere should probably not produce an empty row.

The tests should pin down the outcome rather than the layout. For a forecast, the quarterly P&L report's Net Profit row should equal the sum of ProfitAndLossRecord.FormulaData.Result over each quarter's three months. I will apply this in three cases. The first is a fixed-asset case with a gain on sale of 100. The second is a truck with loan details at a 12% interest rate; there the rows named Truck should sit under parents named Depreciation and Loans, in that order. The third is the factoring advance whose monthly interest is a cost.